The time-slot chart hangs when the latest batch end time crosses noon. If the last batch ends at 11:45 AM, the end is rounded up to 12, but it is still marked AM while the generated slots call noon PM, so the slot loop never stops. An end of 12:30 PM rounds up to hour 13, which the 12-hour slot labels never reach. The loop should also stop on a slot that ends on the hour, so the last slot is the one ending at the rounded-up end time and the chart loads.

At present the code takes Max(endTime) from batchdays, reads its hour on a 12-hour clock, and adds one if there are any minutes past the hour. It then takes endTime from the original time's AM/PM. The while loop builds half-hour labels on a 12-hour clock and sets bol only when enHour equals endHour and the slot end's meridiem, secondTime, equals endTime. Nothing else ends the loop. For 11:45 AM that target is 12 AM, but the slot that ends at noon is labelled PM. For 12:30 PM the target hour is 13, and enHour never reaches it. Both cases loop forever.

I am fixing the target as well as the loop. After rounding, if endHour is 12 I force endTime to "PM" to match how the slots name noon. If endHour is above 12 I wrap it to 1. The meridiem from 12:xx PM is already PM, so 1 PM is then correct. I am also adding enMin == 0 to the stop condition. Without it, a half-hour slot whose end carries endHour could match first and stop the chart early or at a :30 mark. Requiring enMin == 0 ties the stop to the slot that ends on the hour. The comments need updating to say noon is PM and that the loop stops on an on-the-hour slot.

One edge case still needs a look. An end after 11:00 PM rounds up to 12 and would now be forced to PM, but midnight is probably labelled AM by the slot code. Tests should cover an end of 11:45 AM, where the last slot ends at 12:00 PM. They should also cover 12:30 PM, ending at 1:00 PM, and an exact-hour end such as 3:00 PM. In each case the loop must stop and produce no slot past the target.